When a standing expense order is carried out from the main window, the resulting expense should appear exactly once in the expenses tab for the current period. The suspicion is that it can show up twice, once from the execution and once from the view refresh. That would mislead users about their spending. The fixed behaviour should be locked in with an automated test.

The flow I care about runs in three steps. The user adds a standing order through FormDodajEdytujZlecenieStaleWydatkow and PrezenterGlowny.DodajZlecenieStaleWydatkow. The displayed period is refreshed with AktualizujWyswietlaneWydatki. The order is then executed through FormDodajEdytujWydatek in TrybPracyOkna.WykonajZlecenieStale and PrezenterGlowny.WykonajZlecenieStaleWydatkow. Execution probably both appends the new expense to WydatkiWyswietlane and triggers a refresh that reloads it from Baza. If that is true, the list ends up with a duplicate. I still need to check how WykonajZlecenieStaleWydatkow updates the view before deciding whether presenter code needs fixing. Since only this test file changes, I expect the current behaviour to already be right, and I'm pinning it down.

The test has to reproduce the real sequence. The period has to be the current month, from the first day to the last, so the executed expense, dated today, falls inside it. The refresh has to happen before execution so the order is loaded into ZleceniaStaleWydatkow. Executing with a null third argument keeps it minimal. The assertion is Assert.Single on WydatkiWyswietlane, which catches both a missing entry and a duplicate. Nazwa "Czynsz" and Kwota 100m are enough for the form to be accepted.